The two locals in `BulletDisplayGUI.BulletShot` have misleading names. `numberShot` actually holds the fraction of the clip still loaded, not the number of bullets shot. `turnIntoIntNumberSHotedByIncriment` is misspelled and unclear. Give both names that say what they hold, so the icon-fill logic reads correctly, with no change in behaviour.

`BulletShot` divides `CurrentBulletCount` by `maxClipSize`, which gives the loaded fraction. It then rounds that fraction times `bulletImages.Count` to a whole number of icons. It sets every icon to `emplyBullet` and then fills the first N with `fullBullet`. The comments already describe a "loaded fraction" and "icons show full", but the variable names say "number shot", which is the opposite meaning. That mismatch invites someone to "fix" the logic wrongly. I will rename the first local to `loadedFraction` and the second to `fullIcons`. Both are method-local, so only this method's uses need updating: the rounding expression and the bound of the second loop.

I will leave the field names alone, including `emplyBullet` and `maxClipSize`. Renaming serialized fields could break references set in the inspector, so that belongs in a separate change. Behaviour must stay the same. A test, if one is written, should check that 17 of 30 bullets with 5 icons still shows 3 full icons, and that an empty or full clip shows 0 or all icons.